Tapping an egg in the tank does not reliably open its egg dialog. The egg's skeleton and atlas text resources do not come through when the egg is built, so the spine egg has no usable shape to tap. Eggs should load their skeleton data so tapping works as it does for players.

When the egg is set up, the code builds the resource path from "Eggs/" plus eggType. It loads the skeleton JSON and the skeleton.atlas file with the generic Resources.Load<TextAsset>, then wraps each one in MyTextAsset for the atlas and SkeletonDataAsset. It gets the materials separately, by texture path. The egg's BoxCollider2D is probably sized from that skeleton. So if either text asset comes back null, the collider has nothing to fit, and a touch never reaches the dialog. My working theory is that the typed overload does not resolve these assets in the environment we run under. Loading by path without a type and casting with "as TextAsset" probably does. I am changing only the way the asset is looked up, not the paths.

One caveat needs a check. A texture also lives at path + "/skeleton", because the materials are looked up there. An untyped load could return that texture first, and the cast would then give null. I need to confirm the JSON is what comes back. The tank test should stop calling ShowEggDialog directly. It should touch the screen point at the egg collider's offset, assert that eggDialogScript opens, and then run the instant-hatch flow from a second real tap.